Two problems turn up when importing Excel files. First, a workbook whose name ends in ".XLSX" or any other non-lowercase form of the extension is opened as an old-style Excel 8.0 file, so the import fails even though a lowercase ".xlsx" name works. Both places that build the connection string need to treat the extension the same regardless of case. Second, when the debug row limit MaxLinesToRead is set to N, only N-1 rows are processed. It should process exactly N rows, and a limit of 0 should still mean no limit.

The connection string starts as Jet 4.0 with "Excel 8.0" and switches to ACE 12.0 with "Excel 12.0" only when SelectedInputFilename ends with ".xlsx". That check is case-sensitive, so "Report.XLSX" gets the Jet provider and won't open. I'll pass StringComparison.OrdinalIgnoreCase to EndsWith. Ordinal matters because the value is a file extension, not language text, and culture rules shouldn't apply. The same test appears in two methods and both need the fix, or one path keeps failing.

The read loop reads a row, pre-increments rowsRead, and only then compares it to debug.MaxLinesToRead. Assuming rowsRead starts at 0, with a limit of N the Nth row gets read, rowsRead becomes N, N < N is false, and the loop exits without processing that row. So only N-1 rows are handled, and one extra Read is done for nothing. I'll put the limit check before rdr.Read() so the loop never reads past the limit. I'll keep the increment inside the condition as "++rowsRead > 0", which is always true, so the count still goes up before the body runs. That way the `rowsRead % 1000` progress call in the body sees the same value it does now. Because && short-circuits, CancelPressed still stops the loop before any read, and a limit of 0 still reads until Read returns false.

Tests should cover a ".XLSX" name picking the ACE provider in both methods, and ".xls" still using Jet. They should check that a MaxLinesToRead of N gives exactly N rows, that 0 gives every row, and that a file shorter than the limit ends cleanly.